Document titles and file names containing characters like angle brackets or ampersands do not show up as typed on the review page. The "search results for" heading and the document checkbox list treat them as page markup, so names break layout or disappear. Titles and file names should always appear as literal text.

Today the item-bound handler builds `lblDocumentTitle.Text` by concatenating the localized "SearchResultsFor" string with `documentDTO.Title` and `documentDTO.FileName` as they are. The code that fills `cbl_Document` sets each `ListItem.Text` straight from `Title`. A Label writes its Text unencoded, and a CheckBoxList probably writes item text into its label element unencoded too. So any markup characters in a user-supplied title or file name are read by the browser as HTML instead of shown as text.

I'll wrap the user-supplied values in `HttpUtility.HtmlEncode` where they are assigned. The resource string stays as it is because it is ours. `Value` stays as it is because it is an `ObjectId` that is never shown. Encoding in the DTO or at storage would corrupt the data for other consumers, so the encoding belongs at the point where it is rendered. A null title just becomes null, and the concatenation tolerates that.

I still need to check that nothing downstream encodes these texts again, which would show the text double-encoded. A test should put a title and file name containing `<b>` and `&` and confirm that both the heading and the checkbox label show them literally.